The messaging code still calls the shared list utility helpers through their old class name. That name no longer matches where the helpers live, so these call sites need to follow the current name before the messaging library will build cleanly again. Behaviour must not change. Building and de-duplicating thread member lists, sorted display names, employee lookup by empid, grouping object ids by table index and the thread tree's root and child rows should all work exactly as before. Only the class the calls go through should change.

In this file the list helper calls go through the static helper NORMETOList, while the NotNullOrEmpty checks on sameTableList and thread.msgList are extension-method calls. The member-collection loop uses InsertIntoSortedList into empidList or compList with NORMETOInt.CompareNormal() or NORMETOString.CompareIgnoreCase(). The bool it returns doubles as a duplicate check: on false the loop continues and skips the Add to memberList. The display-name routine looks up an Employee with SearchList_GetFirstMatching using Employee.CompareEmpid(), then inserts names into a sorted list. It passes an extra false argument, probably meaning duplicates are allowed or not, and that still needs a look. Further down, SearchList_GetAllMatching groups NORMETOObjectId entries by CompareTableIndex(), and the tree-path code uses Add and AddRange to fill the root and child rows.

The need is a naming one. The same helpers are now reached as ValneVo. Sibling messaging files are moving their Sort, SearchList_GetFirstMatching, NotNullOrEmpty and ListEquals calls over the same way. So the references here probably stop resolving unless they are updated. I will change the class prefix at each call site and leave the arguments, ref parameters, comparers and control flow exactly as they are.

I could keep a thin NORMETOList class that forwards to the new one, or add a using alias so this file stays untouched. Both leave two names for one set of helpers, and they hide which one is current. The other files are already being switched directly, so doing the same here keeps the codebase consistent. The NORMETOInt, NORMETOString and NORMETOObjectId comparers are not part of this rename and stay as they are.

The main risk is overload resolution. InsertIntoSortedList is called both with and without the trailing bool. Add takes a ref list plus an object-cast value. AddRange takes a converted object list. Every one of these overloads has to exist on the new class with the same meaning, and with the same return semantics where the bool drives the continue. I also need to check that generic inference on SearchList_GetAllMatching still yields a List<NORMETOObjectId>. Elsewhere, the other messaging files, the employee selection form and a doc comment that names ListEquals also need the new prefix. Some files are switching their using directives to static imports under normeto.libs, and those should resolve too.

Tests should pin down the behaviour, not the name. Adding the same empid twice, or the same computer name in different letter case, gives one memberList entry, and empids below 1 are skipped. The display names come out sorted, and an unknown empid falls back to its number as text. Grouping by table index returns only the ids that share that index. An empty tree path yields the single root thread, and a child path yields the thread's messages.